The UI tests each repeat the same steps by hand: click a transfer button, wait for the exit code to show in the log, then read the log. One test class has its own private helper for this, and another inlines the steps. The "click, wait for completion, return the log" flow should be shared by every UI test, so that a change to the wait condition or the timeout is made once.

In this test the upload is started with Ui.Clicar on "BtnUpload_Click". It then polls Ui.Ate until Ui.Log contains "(código:", with 60 as the limit, and asserts on the log text. Another test class already does exactly this in a private static Transferir. So the same completion condition, the exit-code marker, is written in two places and can drift. I'll move Transferir into the shared Ui helper next to Log and Clicar. Both classes will then call Ui.Transferir, and I'll delete the private copy.

The behaviour must stay the same. It is the same marker and the same timeout, and the log is returned after the wait finishes. That means the assertion on "1 arquivo(s) sincronizado(s) com EDIWeb" still sees the complete log. The checks after Ui.Run on the inbox and uploads folders stay as they are. No new test is needed; the existing tests already cover this path.